The equipment upgrade window and the recast reply handling look up recast state on EquipRecast under names that the class does not expose, so they cannot read check-mark counts, added attributes, totals, final effects or recast cost. Make that state readable under the names those callers use.

EquipRecast already holds everything the callers need. m_AttributeValue holds per-attribute counts, m_AddValue the added values, m_MaxValue the total, m_AddProgress the accumulated progress, m_pg the final effect, and coinsCount the recast cost. Only the names differ. Renaming the fields would break the code that already uses them and could change serialized data. Duplicating the state would let the two copies drift apart. So I'll add thin read-through properties. mCheckMarkCount and mOldAddAttribute both map to m_AttributeValue, which is probably intended: the "old" attributes are the current values until a recast replaces them. Only mAddAttribute and totalCheckMarkEffects need setters, since the reply handler assigns those. The others stay read-only.

Properties are not serialized, so inspector data stays the same. The arrays are returned by reference. That means writes through a getter still change the underlying field, and callers probably rely on that. Other files add similar aliases at the same time, such as HeroShowGridItem.item and an index on the bag equipment data. Whether the window compiles against the exact types (int[] versus float[]) still needs a look. A test should check that setting mAddAttribute updates m_AddValue and that mRecastMoney reflects coinsCount.